The sync code that builds the per-client update is hard to follow because of vague local names. The list of space objects near the client's ship is just called `list`, even though it drives the filtering of ships, asteroids, buffs and crystals. The round-robin start marker is called `at`. The asteroid state value is called `isVisible`, yet it is cast to an asteroid state and is 0 when the object is active. I want these names to say what the values are, so the bubble and round-robin logic can be reviewed safely. Nothing sent to clients should change.

The method first asks `clientShip.GetSpaceObjectsInRange()` for a list of ids. It makes sure the client's own `SpaceObjectId` is in that list and adds the bounty ship if `gameController.Bounties` holds a non-negative id for this client. The list then acts as the filter everywhere. Ships go through only if the list contains them, and freighters at or above `GameParameters.FreighterStartIndex` always go through. The list is scanned for asteroids. When both `SyncBubbleActive` and `SyncBubbleVersion2` are set, buffs and health crystals are sent only if their index is in it. All of that rests on a variable called `list`, and a reader has to trace back to the `GetSpaceObjectsInRange` call to learn what it means. I'm renaming it `objectsInBubble`. That matches the "bubble" wording the comments and the `SyncBubble*` parameters already use, and it makes each `Contains` check read as a bubble-membership test.

The name is a little generous. The collection also holds the client's own ship and the bounty ship, which may not be in range. The comments next to those additions explain why they are there, so I'm keeping the bubble name and not coining something like "objectsToSync". Everything else in the method already frames the filter as the bubble, and that would read inconsistently.

In the round-robin asteroid section, `at` holds the value of `gameController.LastAsteroidIdSent` before the loop starts advancing it. Its only job is to detect when the index has wrapped back to where this sync began, at which point every asteroid has been offered. `firstAsteroidId` says that. I'm aware it is really "the last id sent by the previous sync", not the first id tried this time, since the loop increments before it reads. Still, it marks the starting point of the cycle, and the existing comment spells out the off-by-one order with its 98, 99, 0 example. I'm leaving that comment and the `% GameParameters.MaxAsteroids` arithmetic alone.

The `isVisible` local is computed as `activeSelf ? 0 : 1` and then cast to `ObjectControlCommand.SpaceObjedctStatusClass.AsteroidState`. Calling it "visible" is backwards, because the value is 0 when the object is active. Calling it `asteroidState` describes what it becomes once cast. I'm updating the comment above it to match, and I'm not changing the expression or the cast. This is a naming-only change, and any question about which enum values that expression can produce belongs in its own change, where the enum's meaning can be checked. The odd spelling `SpaceObjedctStatusClass` is a type name used elsewhere, so it stays.

Since these are all method locals, nothing outside the method is affected, and no other file needs to change. Still, I have to check that each new name does not clash with another local or field in the same method: `objectsInBubble`, `firstAsteroidId`, `asteroidState`. I also have to catch every use of `list`, including the asteroid loop's indexer and `Count`, so that no stray reference to the old name remains. The compiler will catch a missed reference, but it would not catch a shadowed field, so I'll search the class for those names.

A test should confirm the output is unchanged. For a fixed game state, the set of ship, freighter, asteroid, buff and crystal statuses built for a client should be identical before and after. That should hold with the bubble flags on and off, and should include the client's own ship and a bounty target. For the round robin, a run with a last id near the end of the range and a small `MaxAsteroidsPerSync` should produce the same wrap-around sequence and leave `LastAsteroidIdSent` at the same value as before.